A design section's 3D model has no way to represent a plane-strain soil surface. Today a surface comes from a conforming polysurface. A section's 2D profile of x and z points, carried along y between two stations, cannot become a surface that the mesher accepts as planar faces and that above/below tests can still use. Per-section 3D soil-pile models need this so the stratigraphy they build matches the section's own profile.

Today FEsurface3D takes its bounds from a ConformingPolySurface, setting zlow and zhigh from CalcZmin and CalcZmax, and it keeps meshTriangles for geometric queries. For a plane-strain section I only have the profile as two parallel lists, x and z, plus the y extent yi to yf. Building a full polysurface for that would be roundabout. I will add a method that sets type to type_ComformingPolys, so downstream code probably treats it like a polysurface, and fills the geometry directly. Each profile segment becomes one quad, joining point i and i+1 at yi with the same two points at yf. I keep those quads in a new public meshQuads list because Gmsh should see one planar face per segment, not a pair of triangles. Each quad is also split into two triangles, (p1,p2,p3) and (p1,p3,p4), and added to meshTriangles, so the existing above/below tests work without changes.

The bounds come from x.Min, x.Max, z.Min and z.Max. The y bounds come from the min and max of yi and yf, so the order of the two stations does not matter. I clear both lists first so that calling the method again does not pile up old geometry. A profile with one point gives no faces, an empty profile fails at x.Min, and x and z must be the same length. Whoever consumes meshQuads, probably the Gmsh3D section code, still needs a look. A test should check the quad count (points minus one), the triangle count (twice that), the bounds, and the correct above/below answer for a point between two profile vertices.